The hand-selection form does not build cleanly. The struct types for auction seats, suits bid and extra criteria are declared in more than one place, and the halves do not agree. The form's MainMenuStrip is assigned to itself, so the form never gets its real menu strip. The Delete menu also has no way to reverse a search. Every search deletes the rows that do not fit, but a user who wants to throw away the rows that do fit has no option for it. The wanted outcome is a form that builds and has one definition of each type. The form should use its actual menu strip. The Delete menu should offer an Inverse choice that flips which rows a search removes.

At the end of the form's designer-side partial class there are three structs: ExtraCriteria_s, Players_s and SuitsBid_s. Another part of Form1 already declares SuitsBid_s, which holds a Suit char, and Players_s, which holds the Replay fields. Both files are partial declarations of the same class, so the duplicate nested types collide. I will keep the fuller definitions in the other file and move the leftover fields there. Bid, Implied and FirstToBid go into the suit struct. FirstToBidNT, ThisHandHasBid, ThisHandHasBidASuit, the two MakeMichaelsBid flags, LastBidSuit and LastBid go into the player struct. I could merge the other way, into this file, but this file is the form layout. The bidding types fit better next to the bidding code. ExtraCriteria_s also leaves this file. I still need to confirm that exactly one definition of it remains elsewhere and that it keeps every field used here: the combo boxes, the strings, the labels and Use. The settings code reads SelectedColumnNameString, Value1String and Value2String, so those fields must stay.

The arrays inside these structs need fixed sizes, and bare 4s would hide what they count. I will add two small enums. Player_s names the seats from the opener (Opener, DirectSeat, Responder, FourthHand) and ends with Count, which sizes Players. Suit_s follows the "SHDC" order of Suits and ends with Count, which sizes SuitsBid. The _s suffix on the enum names matches the naming used around them, but its meaning is unclear. Suit_s numbers Spades from 0, the opposite of SuitBid_e, where Clubs is 0 and the values give rank order. I need to keep the two apart so that no index crosses between them.

The line "this.MainMenuStrip = this.MainMenuStrip" does nothing. The form's only menu strip is RaysMenuStrip, which the grid-resize code already uses, so MainMenuStrip should point to it.

For the Inverse option, InverseToolStripMenuItem joins the Delete dropdown after Count Rows. The item's field, its initialisation and check-on-click behaviour still need wiring. DeleteMarkedRows removes a row when its mark differs from the item's Checked state, so every search gets the inverse through that one path. A test through the Driver should load a few rows and run a search twice, once plain and once with Inverse checked. It should assert that the two runs remove complementary sets of rows, and that the reported counts of deleted and remaining rows add up to the starting count. It should also check that the form's MainMenuStrip is RaysMenuStrip.